The closure classes behind ModifyItem and GetEnumerator in the FileProvider class carry two-letter names such as jq, jr, jv, kc and kg. Stack traces, debugger views and code review show these names with no hint of what each class does. The same goes for the cached singleton fields qo and qp, and for doc comments that point readers to "kd through kg" or "pc". I want every one of these classes and fields to have a name that says its role, and the callers and comments elsewhere kept in step, with no change in behaviour.

The file defines a chain of F#-style closures. For ModifyItem, jv runs the contents write and then binds it, through ju, to jt. jt returns a delayed js. js fetches the refreshed item with FromContinuations over a GetItemRequest. It then binds that, through jr, to jq, which calls the completion handler and finishes the progress. For GetEnumerator, kc delays jy inside kb. jy builds the enumerator, giving a parent identifier only for the root, working-set and trash containers, and returns it through jx. kb wraps that in TryWith with the ka handler, which always yields Some(OnEnumeratorFailure(exn)), and the failure path returns a null enumerator through jz. jw is a singleton closure that returns null. kd through kg peel off one nint argument at a time from a curried four-argument function. Nothing in these names tells a reader which step is which, and the comments have to lean on the same opaque names.

I plan a pure rename. I'll give each class a name for its role in the workflow, such as ModifyItemWorkflow, BindWriteThenRefresh, ReturnRefreshStep, RefreshModifiedItem, BindModifiedItem and ModifiedItemCompletion. On the enumerator side the names become GetEnumeratorWorkflow, TryWithEnumerator, BuildEnumerator, EnumeratorResult, EnumeratorFailureResult, EnumeratorErrorHandler and NullEnumeratorFunc. The arity adapters become OneArgUnitClosure through FourArgUnitClosure. That matches the FiveArgUnitClosure name that already exists, which is why I prefer it over something like NintAdapter. The static singletons qo and qp both become Instance, since each sits on its own class and the class name already qualifies it.

Another option is to collapse the chain into plain async methods or lambdas. I'm not doing that. The classes are Serializable, and they carry DebuggerNonUserCode and DebuggerBrowsable attributes. Their field names, such as computation, binder, part2 and clo2, are what the surrounding code and any partial halves expect. Some of these classes are declared partial, so another part of the same type probably exists elsewhere and has to keep matching the name. Renaming keeps the structure exactly as it is and changes only the identifiers, so ordering cannot be disturbed. That ordering matters: the refresh must run only after the write, and the enumerator build must stay inside the try-with.

Other files have to follow the rename. The provider class constructs kc in GetEnumerator and jv in ModifyItem. The enumerator failure helper constructs jz. FiveArgUnitClosure constructs kg and names it in its doc comments. A closure class in another file, eu, is also getting a descriptive name, BindItemClosure, in the same pass. Because any partial class needs all of its parts renamed together, I still need to search the whole project for the other declarations of jq, js, jv, jy and kc, and for any remaining uses of qo, qp or the old class names. One reference left behind would break the build, or would leave a partial half as a separate, empty class.

I'll also update the doc comments that cite the old names: the handler comment that mentions pc, and the adapter comment that says "kd through kg". Now they will name OnEnumeratorFailure and the new adapter classes instead.

No behaviour should move, so tests should pin down the existing paths. ModifyItem should still call the completion handler with the refreshed item only after the write finishes. GetEnumerator should return an enumerator for a valid container. When the enumerator build throws, it should return null and set the NoSuchItem error. A build that compiles cleanly, with no dangling references, is the main check.